Several serialization helpers in the device and payload classes assign a result to a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. These methods should return their results directly, with behaviour left exactly as it is.

In GalnotoDevice, the JSON parse stores the output of JsonConvert.DeserializeObject<GalnotoDevice> in a local called dev and then returns dev. FromModel does the same with an object initializer that copies DeviceId, DeviceName, DeviceTypeId and AdditionalInformation. The payload and message helpers follow the same pattern around SerializeObject and DeserializeObject, and one of them declares asString above the try block even though it is only used inside it. I'll return each expression directly. The argument check that throws ArgumentException for empty input stays in place, and so do the surrounding try/catch blocks and their fallback results. Returning inside a try still passes exceptions to the same catch, so error handling does not change.

This is purely a cleanup. I won't touch naming or signatures, and I'll check whether other files use the same pattern. The existing tests should pass unchanged. It is worth pinning down a round-trip test for FromModel and the JSON parse, checking that all four fields survive, plus the empty-string ArgumentException.